Three world tests (the garden gate, swimming in the sea, and the record player) reach their outcomes by reaching into the game. They teleport the player's transform, or they set the raycast's last hit object and call the tool system directly. Because of this they can pass even when a real player could never open the gate, wade into the water or press the record player. These tests should drive the player the way a person does, through keyboard and mouse input from a known starting position and facing. They should still check the same outcomes.

Right now each of these tests boots the world with TestWorld.Boot and advances frames with Host.Run. The gate test then moves Scenes.Player to 1.5 units behind the gate and later 20 units behind it. The swim test sets playerMovement.Instance's position to a point in the sea and then to a point on land. The record player test writes deck.gameObject into RaycastShowAlert.Instance.lastHitObject and calls ToolSystem.Instance.InteractWorld. None of this covers movement, collision, the camera raycast or the input bindings, so a broken control path would go unnoticed. I want the tests to go through the same input route a player uses.

Other tests in this file probably already use the helpers ContinueWith, Type and Click, and I'll build on them. ContinueWith takes a starting position and a yaw. Type sends scripted input lines such as hold, release, wait and move on Mouse delta. Click presses a mouse button. For the gate, I start at (12, 1, -20) facing 0 degrees, hold W for 150 frames so the player walks up to it, then hold S for 200 frames and wait 150 for it to close. For the sea, I start at (0, 1, -43) facing 180, walk forward 60 frames into the water, then back off 120 frames. For the record player, I start at (-4, 1, -10), nudge the mouse delta by -30 on the y axis so the crosshair lands on the deck, and Click(1, 5). I still need to check that this button maps to the hand interaction.

The fragile part is tuning. The positions, headings and frame counts must actually carry the player across the gate's trigger and the water boundary. The mouse nudge must aim the raycast at the deck and not at nearby furniture. The assertions stay the same: the gate's IsOpen goes false, then true, then false; isInWater goes true, then false; the deck's IsChanging is true, then IsPlaying, with songs[0] as the soundManager's RecordClip. I drop the local player variable and read playerMovement.Instance directly after each input sequence.